The scale service reads the weight wrongly, or fails, on machines whose regional settings use a comma as the decimal separator. The reading from the serial scale should be parsed the same way whatever the system locale is, so that weights are correct on every install.

The weigh service takes the ASCII bytes from the scale, decodes them with System.Text.Encoding.ASCII into li_Weight, and inserts a "." at index 3. It then calls Convert.ToDecimal(li_Weight) with no format provider. That means the current thread culture decides how to parse the text. Under a culture like de-DE or tr-TR, "." is the group separator and not the decimal one. So a value that is meant to be, say, 123.45 is probably read as 12345 or throws. The dot is something we insert ourselves, so the format is fixed and should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal and add the System.Globalization using. Replacing "." with the current decimal separator would also work, but it is more fragile than just naming the culture. The stability check on the characters at offset 15 is untouched. A test should set the thread culture to a comma-decimal culture and assert that the parsed WeightOut equals the expected decimal.